When ShowExp is called on the reward XP bar while an animation is still running, the check for finishing that animation misbehaves. It should finish only when the same character is shown again, and the new bar state should then start cleanly.

Right now ShowExp assigns m_Character = character first. It then computes m_StartingTotalXP and the level totals, sets m_XPBar.fillAmount to the start fill and zeroes m_GainedXPBar. Only after all that does it test m_Animating together with the reference comparison of m_Character and character. By then the two are always the same object, so the comparison is pointless. Any running animation gets ended, even when the bar has switched to a different character. EndAnimation also runs after the new fill amounts are set, so whatever it writes probably overwrites the fresh starting state with values from the old animation.

The fix is to move the check to the top of ShowExp, before m_Character is reassigned. That way the comparison really tests the previous character against the incoming one. Any finishing work then happens before the new start fill, gained fill and XP text are set. The later m_Animating = false stays where it is, so a different-character call still clears the flag without running EndAnimation.

A test should call ShowExp for the same character during an animation and check that EndAnimation runs and the new start fill survives. It should also call ShowExp for a different character mid-animation and check that EndAnimation does not run.